The option type that gives tree items check boxes is to be called CheckList, and that is the name users write in code and markup for OptionListType. The check-state propagation code still compares against the old member name, so it no longer matches the enum. It has to follow the rename, and it must keep exactly the same behaviour when a parent is checked or unchecked. That includes children that have no container yet and items whose option type is still Default.

When a check state changes, this code walks the item's children. A child with no container has its option type looked up in radTreeView.ItemStorage, falling back to OptionListType.Default. At the top level, Default counts as a check box, so the state is stored through StoreCheckState. In the recursive CheckItem pass, a state is stored only when the type is explicitly the check-box member, and the summary comment for CheckItem says so. A child that has a container and a Default type first goes through SetItemOptionElementType, and then its resolved OptionType is compared. Every one of those comparisons names the check-box member directly, so the rename breaks them all at once.

I could keep the old name as a second enum member with the same value, and these comparisons would go on compiling. That leaves two names for one meaning in a public enum, though, and the point is to have one. So I rename every reference here, including the wording of the CheckItem summary. The asymmetry between the two passes has to survive exactly: Default still counts at the top level and does not count inside CheckItem. I am changing names, not conditions.

Other places probably still use the old member: the enum definition, SetItemOptionElementType, RadTreeViewItem's option-type handling, templates, and any XAML that sets OptionType by string. Those all need a search. Tests should check four things. Checking a parent stores the state for a container-less child whose type is Default at the top level. A deeper Default child is not stored. A CheckList child is stored at any depth. Markup that sets OptionType to CheckList parses.